When a drive ident number is not in the drive list file, looking up the current drive type still hands back a drive type object, as if the drive were known. It should return no drive type (null), so callers can tell an unknown drive from a real one.

Right now the method builds a PDTypeCode whenever the drive list file exists. It resolves TypeCode through GetTypeCodeOrIdentNumber with plant "1150" and calls pdtc.IsValid(TypeCode), but the result is thrown away. The comment even says a PDTypeCode comes back whatever IsValid reports. So an ident number missing from the list still yields an object, and callers such as GetCurrentDriveType(0) cannot tell it apart from a real match. The fix is to act on IsValid: if it reports false, set pdtc to null before returning. This fits the existing contract, where a missing file already gives null. I prefer it to throwing, or to having callers check validity themselves. The comment needs updating too.

The test should write a temp drive list containing one ident number, 01234567. That ident should give a type whose Leistung is "22". A second ident, 07654321, is not in the list and should give null. The Error output from the lookup is left as it is.